Two gaps in the local XML settings. The menu item spacing does not survive a restart: it is changed and saved, but the saved value is never read back. Mail routing now reads its configuration from local settings. When the mail dialect is "Winword Normal", it also needs to know which office program ("Word" or "LibreOffice") to use, and local settings has no place to store that choice. Both values should be saved and restored reliably, and the default corner rounding should keep compiling and behaving as before.

Today the ItemSpace setter records its change under the key "MenuItemSpace". The class comment says keys are fixed strings that need not match the property name. From the new understanding of LocalSettings.Save, each change is written as an element named by its key, and loading reads elements back by property name. So "MenuItemSpace" is written but never picked up, and the spacing falls back to its default. The fix is to record under "ItemSpace" and to rewrite the comment so it states the real rule: a key must equal the property name. I will not special-case the old name on load. A file that already contains a stale "MenuItemSpace" element probably just keeps ignoring it, and that is worth a look.

The mail code now takes the dialect from LocalSettings.Instance.Settings.EmailSetting and the office program from LocalSettings.Instance.Settings.OfficeType. EmailSetting already exists here, but OfficeType does not. I will add it as a string property that defaults to empty and records its change under "OfficeType", following the same key rule. The empty default matters: the router warns only on an empty value, so a fresh install gets that warning instead of silently doing nothing.

The corner-rounding default is referenced as RoundedBorderSize.Large in three places: the field initializer, the fallback getter, and the reset method. It probably has to become RoundedBorderSize.High to match the enum, and I need to check that enum.

Tests should pin down that ItemSpace and OfficeType each round-trip through save and load, and that OfficeType is empty when nothing has been stored.